The recording test pulls audio from a local test file server that sends the whole file at once, which is nothing like a real live stream. The recorder and monitor should be exercised against live-paced input. The test's size expectations for the recorded segment and its download then need to fit what a short live-paced recording produces.

Today StaticFileServer copies the whole file into the response with a single CopyToAsync, so the recorder gets the file in a burst. A recording segment quickly grows past 100_000 bytes, and the test polls /api/recording/files for a file above that size before it checks the live endpoint, downloads the file and deletes it. I want the server to pace its output: 4096-byte chunks with a 125 ms delay after each, about twice real time for 128 kbps audio. That is fast enough to keep the test short, while the recorder and monitor still read it like a live stream. Throttling in the server, rather than in the recorder, leaves production code unchanged.

With pacing, a segment grows slowly, so waiting for more than 100_000 bytes would take much longer and risks hitting the PollAsync limit. I lower the threshold to 20_000 bytes in both places: the poll predicate and the assertion on the downloaded length. The two values have to stay in step, or a file found by the poll could still fail the download assertion. The test should still pin down the audio/mpeg content type, a non-trivial byte count, an OK from the live endpoint within the 60 retries, and NotFound after deletion.